Searching users by UserId with a numeric term too large for a 32-bit integer, such as "99999999999", currently crashes FindUsers with an unhandled overflow. It should be rejected as an invalid UserId value, the same way a non-numeric term like "abc" is.

In the UserId branch, the search term goes through Int32.Parse with the invariant culture. Only FormatException is caught, so a non-numeric term leaves userId at 0 and falls into the userId <= 0 check, which throws ArgumentException("Invalid UserId value"). A number outside the Int32 range raises OverflowException instead. The existing comment itself says neither this method nor FindUsers catches it, so the caller gets an overflow rather than the intended invalid-value error. I'll add a catch for OverflowException next to the FormatException one. That keeps userId at 0 and sends the term down the same rejection path. It is the smallest change and matches how bad input is already handled here. Switching to TryParse would also work, but it would rewrite more than this needs.

The comment has to change too, so it says out-of-range values are rejected like non-numeric ones. For the test, I'll add an "99999999999" case to FindUsersSelectsByEachCriterion next to "abc", expecting no names. It then has to behave exactly like the non-numeric case, whatever FindUsers probably does with the ArgumentException it gets.